The cin-to-C# conversion gets several common inputs wrong. "std::cin.get" comes out with a stray "std::" in front of System.Console.Read. A read used as a do-while condition, such as "} while (cin >> x);", captures a wrong target name. The "setbase" manipulator on cin is not recognised at all. Conditional reads like "if (cin >> a >> b)" can also put the lines generated after them in the wrong place. All of these should convert cleanly, because they are ordinary C++ input idioms and the output should compile without hand fixes.

Four separate faults share this converter. First, the cin.get rewrite calls replaceLast for plain "cin.get" before it calls it for "std::cin.get". The plain pattern matches inside the qualified one, so "std::cin.get" becomes "std::System.Console.Read" and the second call then finds nothing to replace. The comment above the calls even admits this. Running the qualified replacement first and the plain one second fixes it, and I don't need to touch replaceLast itself.

Second, when cinToCin is set, the last target is taken as the rest of the string, trimmed, with any trailing ')' stripped. In a do-while condition the text ends in ");", so TrimEnd(')') sees the ';' and strips nothing, and the variable name keeps ");". The fix is to strip ';' first, then whitespace, then ')', which covers "x);", "x) ;" and the plain "x)" case. One side effect needs checking: a target that really ends in ')' inside a condition, such as a call, would already lose it today. That behaviour stays the same.

Third, the manipulator chain handles setiosflags and resetiosflags, but anything else falls through to isVariable = false. I'll map setbase (plain or std::) onto the existing handleCinModifier path: a flag of "16" means ios::hex, "8" means ios::oct, and any other value passes an empty string. I still need to check how handleCinModifier treats an empty modifier, probably as a no-op, which suits setbase(10) or an unknown base. Reusing the existing hex and oct handling is better than adding a separate base-tracking path.

Fourth, inc is incremented after every target, even in the cinToCin branch. That branch only appends to afterCin and inserts no line, so later inserts drift past where they belong. The counter should move only inside the branch that calls lines.Insert, and the comment should say so.

Tests should cover four cases: "std::cin.get()" converting with no "std::" residue; "} while (cin >> x);" producing a test on x alone; "cin >> setbase(16) >> n" behaving like hex, with setbase(8) like oct; and a conditional multi-target read followed by statement reads, checking that the inserted lines keep the right order and position.